Some local variable names in Hero's targeting and skill-selection code are misleading. In the enemy-finding routine, the candidate is called `min` even though nothing is minimized: it scans the list in order, not by distance. In skill selection, the parsed skill number is called `rand` even though nothing there is random. Rename them so the names match what the values are, with no change in behaviour. The aim is to keep readers from misreading how targeting and skill order work.

The enemy search walks `t.heros` in list order. It keeps the latest living hero from the other camp, optionally writes it to `target` when `setNow` is set, and returns it at once if `inRange(skill, ...)` passes. Otherwise it returns the last living enemy it saw, or null. The name `min` suggests a nearest-distance search, which this code does not do. In the skill chooser, `rand` holds a value parsed from `orderA` or `orderB`, read in sequence with a wrap-around index, and that value is passed to `findBySkillNo`. It is a deterministic skill number, not a random roll. I'll rename them to `enemy` and `skillNo`. I'm not changing the loop to pick the closest enemy, which `min` might seem to invite, because that would change targeting behaviour. The existing comments already describe the first-in-range rule.

This is a rename only. Every use inside each method must change together: the assignment, the `setNow` write to `target`, the `inRange` call, both returns, both parse branches and the `findBySkillNo` argument. Both variables are locals, so nothing outside these methods refers to them. The `skillIndx` wrap arithmetic and the null handling when no skill resolves stay as they are. A test should confirm that the same hero is returned, including with `setNow` and when no enemy is in range, and that the same skill sequence comes out of a given order list.